The percent mode of this condition check is broken. The current and maximum values are reduced to a 0-or-1 ratio, and the requested percent is reduced the same way, so thresholds such as 25% or 40% cannot be told apart. The condition should compare the real whole-number percent done against the requested percent.

In PERCENTS mode the code takes GetCurrentValue() / maxValue and rounds it to a whole number. It rounds Value / 100 the same way. Both sides therefore collapse to 0 or 1. For example, 30 of 100 becomes 0 and 60 of 100 becomes 1. HelperData.Compare then compares these coarse values, so any threshold up to 50% behaves like 0% and anything above 50% behaves like 100%. That defeats the purpose of having a percent setting.

I'll scale the ratio by 100 before rounding, so 30 of 120 gives 25. I'll round Value directly, since it is already in percent. The guard against a zero max stays, and the result is still 0 in that case. Rounding to whole percents keeps the comparison stable for values such as 33.33. The comment needs rewriting to match.

A test should check a case where the old code went wrong, for example 20 of 100 against a requested 25 with a greater-or-equal comparison, and it should also check that a zero max still yields 0.